The skill-assignment scene is out of step with the shared enum names that the other scenes use. It still refers to scene types, the GUI tap event and rage types under names that no longer match: SCENE_ASSIGN_SKILL, SCENE_GAMESCREEN, EVT_BUTTON_CLICKED and the RAGE_* values. Those names need to line up with the common set so the project builds again and skill buttons behave the same here as on the game screen.

This scene reports its own type and looks up the game screen through SceneType values. It filters GUI events by a button-clicked type and gates each skill button's availability on RageType cases. The other scenes are being moved to one naming scheme, with SCENE_MAIN for the game screen and EVENT_TAP for presses. The game screen's own availability switch now uses HALF and FULL (rage only) and KEEP_RAGE (rage plus enough MP). Once those enums are settled, this file's old names probably no longer compile, and even where they still resolve they would point at the wrong members. So I am renaming in place rather than adding aliases. The mapping follows the game screen. The two rage-only cases become HALF and FULL. The rage-plus-MP case becomes KEEP_RAGE. The no-rage case becomes NONE and still checks GetMP() >= need_mp.

For the scene's own type I use SCENE_ASSIGNSKILL. Whatever pushes events to this scene or queries it has to use the same name, so the callers still need a look. The logic stays as it is. The null check on the GameScreenScene cast still guards the lookup, and the cancel-button branch is untouched. A test should assign a skill and confirm the game screen updates. It should also cover each rage type, for example a KEEP_RAGE skill with rage but too little MP showing as unavailable, matching the game screen's buttons.